Callers of the security-scheme client must pass the application version to every Authenticate and GetUserMessages call, even though the instance already holds the version it was created with. They want to call these without repeating the version, while still getting the same behaviour as before.

Today the interface only declares Authenticate and GetUserMessages with an explicit int applicationVersion parameter. The implementing class already has an applicationVersion field, probably set when the instance is created, yet callers have to pass the version in again. That duplicates state and risks a mismatch. I am adding overloads without the version, both to the interface and to the class. Each one simply forwards to the existing full overload and passes the field in. All logic stays in one place, and the old signatures keep working for anyone who needs a different version.

Every other class that implements this interface also has to gain these overloads, so I need to find them all. A test should check that each short overload produces the same result as calling the full one with the version the instance was built with.